The search handlers that build the basicN.html results pages fail in several ways. If numeral.xml cannot be read, the search throws instead of producing a page. A search started while the shared background worker is still busy throws. Each file searched is left open after reading. Folder and file names with characters such as & or < are written raw into the page, which breaks the links. All three search variants (one, two and three terms) should build a correct page in these cases, starting the count at 1 when there is no stored number.

Each of the three search methods follows the same steps. It starts the shared `worker`, pumps `Application.DoEvents` until the worker finishes, and reads the running number from numeral.xml into `numeral`. It then parses that number with `Convert.ToDecimal` and walks four levels of folders, reading every file with `OpenText().ReadToEnd()`. For each match it appends an anchor built from `hreftag`, the full path, `hreftag2`, the file name and `closetag`, and finally saves the RichTextBox as plain text. The failures in the task come from small gaps that the three methods share.

First, `numeral` starts as an empty string. The comments already admit that a failed read leaves it empty when it reaches the parse, and `ToDecimal("")` throws. I want it to start as "1", which is what the other forms adopt for `nmrl`, `count` and `NumeralString`. That way a missing counter file produces basic1.html, and the count then continues at 2. I prefer this to catching `FormatException` around the parse, because a catch would still leave no page written and no sensible number to write back. A stored value such as "007" or "7.9" still names the page with the text exactly as stored. I am leaving that alone.

Second, `RunWorkerAsync` throws `InvalidOperationException` if the worker is already running. That happens when another handler, such as the title-changed handler, is already waiting on it. I'll spin the same `DoEvents` loop before the call as the one that already follows it, so this search waits for the earlier run to finish. Catching the exception would drop the user's search silently. The other forms get the same loop, so all the handlers that share the worker behave alike. DoEvents allows other handlers to run in the middle of this one, but the code already accepts that for the wait after the call.

Third, every `OpenText()` returns a `StreamReader` that is never closed. A search over a large tree keeps file handles open until the garbage collector runs, and that can lock the user's files. Twelve call sites repeat this, so I'll route them all through one small `FileText` helper that reads the file and disposes the reader. That is cleaner than rewriting each site with its own `using` block. For the same reason, the `RichTextBox` gets disposed once its contents are saved.

Fourth, the page is HTML, yet `info`, `thepath` and `filename` go in unescaped. An & or < in a folder or file name corrupts the markup. A double quote probably ends the href early too, depending on how `hreftag` quotes it. An `HtmlText` helper will escape &, <, > and quotes. It applies to the folder heading, the link target and the link text. The fixed tags stay as they are. Matching still runs on the lowercased raw contents, so the escaping changes only what is written, not which files match.

Both helpers must be defined where all three methods can reach them, and every copy of the pattern must change: three folder headings, twelve reads and twelve anchor appends. Tests should cover these cases:
- Deleting numeral.xml produces basic1.html.
- A file named with & appears as &amp; in both the href and the link text.
- A searched file can be renamed or deleted right after a search.
- Triggering a search while a title change holds the worker still produces the page and no error box.